When the hand has fewer than five cards, moving the card selection right can index past the end of the hand and crash, instead of falling back to the current selection. Separately, Mountain encounters never produce the final monster in their list. Both should behave correctly.

The right-move search in the card selection increments numSelected and skips null slots in hand. It stops when it finds a non-null slot or when numSelected reaches 5. That is fine for a full five-card hand. A shorter hand, though, lets the loop read hand[numSelected] at an index equal to hand.Count, which probably throws. I am adding a stop when numSelected equals hand.Count, both inside the loop and in the check that restores selected. That way running off the end of any hand restores the previous selection. I could clamp to hand.Count alone, but I am keeping the 5 check so a full hand still behaves as it does now. A test should move right from the last card of a three-card hand and expect the selection to stay unchanged.

In the Mountain branch, rndGen.Next(0, 10) excludes 10, so the last branch (rnd == 10) is unreachable. Widening the upper bound to 11 makes that branch reachable. A test could force rnd to 10 and check that that monster spawns.